When changing a password through the reset flow, a failure gives the user no feedback: the error is only logged, and a missing server response is silently ignored. The user should see the server's failure message, or a network-problem notice when no response arrives.

ModifyPwd runs on a worker thread. On success it closes both reset windows and opens the login view on the UI thread. On failure with a response, it only writes "modify pwd fail:" plus rst.Msg to the log through the dispatcher. With a null response it does nothing at all. So the user sits on the reset window with no sign that anything went wrong.

In the failure branch I keep the logging and then open a NoticeView dialog on the UI thread via Application.Current.Dispatcher.Invoke, since this is a worker thread. The dialog shows rst.Msg when there is a response and the localized "Common_NetworkUnstable" text (loaded through ResourceHelper.LoadLanFromKey) when rst is null. I use a modal notice rather than the main window's tooltip because the user's attention is on the reset windows, not the main view. ShowDialog inside Invoke blocks the worker until the user dismisses it, which is harmless here because nothing follows it. The reset windows stay open so the user can retry. An empty rst.Msg would show a blank notice; whether that can happen probably needs a look at the server responses. I also update the doc comment.

A test should check that a failed response shows its own message, that a null response shows the network-unstable text, and that success shows no notice.